Comparing two spec-info objects goes wrong when one of the string fields (caption, format or suffix) is null. Today the comparison can report two objects as equal when they differ. It should treat null fields correctly and never report a match after an unexpected failure.

The equality method compares sCaption, sFormat and sSuffix by calling Equals on the instance's own field. If that field is null, the call throws. The surrounding catch then returns true. So an object with a null caption is reported equal to any other object that passes the checks before the caption, whatever the rest of it holds. That is the opposite of what a comparison should do. Two nulls are also not handled as equal on purpose; they only come out as a match by accident of the catch.

I plan to switch each of those three checks to the static string.Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal, and it never throws. I also want the catch to return false. Any exception that still reaches it means the comparison could not be trusted, and false is the safe answer. The other field comparisons between these string checks probably need a look to see whether they can throw too. Tests should cover several cases. Null on one side must give false. Null on both sides with everything else equal must give true. Differing non-null strings must still give false.